The sync service code is hard to read and review because of leftover names and clutter. There are misspellings (bcVarinatsTask, ecProductsChunc), vague names (variantDimensionToBeE, customFieldsMethod, myArray), a plural loop variable that holds a single custom field, and temporaries that are assigned and then returned at once. There is also a null fallback after a Where call that can never be null, and an unneeded cast on the product id. I want these cleaned up so the code says what it does. Behaviour, including the order of API calls, must stay exactly the same.

The product sync service works, but several spots slow down anyone reading it. The page loader builds `myArray` only to pass it to `Task.WaitAll` on the next line. The product update path starts a variants fetch under the misspelled name `bcVarinatsTask`. The option update and option trim code call the result of `variantDimension.ToBcModel(...)` `variantDimensionToBeE`, which tells the reader nothing. What that value really is is the BigCommerce option model built for the dimension, so I'll name it `bcOptionModel` in both methods. The chunk loops in the SKU lookup and in `getProductsNeedUpdate` use `ecProductsChunc`, which becomes `ecProductsChunk`. The custom field delete loop names its item `customFieldsToDelete` even though each item is one field, so it becomes `customFieldToDelete`.

The static helper `customFieldsMethod` is named after nothing. According to its summary comment, it pairs store custom fields with the source fields, collects updates, and marks unnamed store fields for deletion. `pairCustomFields` describes that better. It is a private static method, so the only callers should be in this class, but I still need to find every call site and rename it. The build will catch any I miss.

There are a few small simplifications where the value is used only once. The `response` local in the product update just gets returned, so I'll return the awaited call directly. In the deactivate branch, `productsOnlyInBc.Where(...) ?? new List<ProductFull>()` has a fallback that can never run, because `Where` never returns null. Dropping it changes nothing, and the static type stays an `IEnumerable<ProductFull>`. If no products are visible, `Count()` still gives zero and the chunk loop does nothing. I'm keeping these as in-place edits. I considered moving code into new helpers or restructuring, but that would turn a review of names into a review of behaviour.

The one change that needs a type check is the `(int)` cast on `ecProduct.BcProductId` in the video delete. The guard right above it already checks `ecProduct.BcProductId != null`, and every other delete call in the file passes `ecProduct.BcProductId` with no cast. So `DeleteProductVideoAsync`'s `productId` parameter probably accepts the nullable form too, but I need to confirm the generated client signature. If it only takes a plain `int`, the cast has to stay, or I should use `.Value` instead. Apart from that check, none of these edits changes the order of awaits. The option update still runs before the variants are awaited, so `updateVariantOptions` still sets the option and value ids before `EcVariant.ToBcModel` uses them.

The same tidy-up goes on in the other files. I'll drop an unused `System.Net.NetworkInformation` import, and rename `category_body` to match camelCase. The model's parsing locals (`channelsS`, `maxV`, `factories`, `blt`, `t`, `perfSetting`, `ekey`) get names that say what they hold. The `EcSettings` constructor can refer to `RenraroApiClient` without the `Backend.` prefix, as long as that namespace is already imported there, which I need to check. The single-use temporaries in the variant-dimension check and in `resolveChannels` get inlined too.

No new test is needed for new behaviour, since nothing is supposed to change. The existing sync tests should still pass unchanged. Those tests, or a quick new one, should cover option updates versus option creation, the custom field deletions chosen by `pairCustomFields`, video deletes with a null product id, and deactivating when no products in the store are visible. A green build also confirms the renamed helper's call site and the nullable id argument both compile.